When I open the Vehicle screen from the main form, add a new car and also rename an existing one during the same visit, the main form afterwards shows the new car's tile, but the renamed car's tile still shows its old number. It only shows correctly if I do the two things in separate visits. After closing the Vehicle screen, every tile should match the data: renamed cars show their new number and new cars appear in their slots, whatever mix of edits and inserts happened. The test should cover both in one visit.

After the Vehicle dialog closes, Form1 calls SelectCar and compares the old snapshot in _dsTemp with the fresh dsCar. When dsCar has more rows than _dsTemp, and dsCar is not empty, it only works out how many rows are new (length1) and adds tiles for them. Nothing in that branch refreshes the tiles that already exist. A car renamed in the same visit keeps its row and slot, so its tile keeps the old caption. The existing test misses this because it does the insert in one visit and the X1 → X9 rename in a second visit. That second visit adds no rows, so it probably goes through a different path that already handles renames.

The fix is small. In the "more rows" branch, I call UpdateVehicle before the new cars are added. The existing tiles get refreshed from dsCar first, and then the extra rows get their own tiles as before. I prefer this to rebuilding every tile, or to writing a separate rename check inside this branch, because UpdateVehicle already exists for refreshing in place. Reusing it keeps the "edit only" and "edit plus insert" visits in step. I still need to check that UpdateVehicle only touches the tiles that already exist and does not assume the row counts match. If it walks dsCar by row count, it could hit rows that have no tile yet. That needs a look before I rely on it. The case of fewer rows, such as a deleted car, is untouched here.

The test changes to match. Inside the single Vehicle visit, after paging back to X1, it edits X1 to X9, fires txtNumber_GotFocus, clears cBoxAvailable, and saves. Then it inserts a car with the number "y2", which should be rejected as a duplicate of Y2. That replaces the old duplicate attempt on "x1", which no longer exists after the rename. Revert should then bring back "X9" with an empty power field, not "X1". The later miVehicle visit that did only the rename goes away.

After the single visit, the test checks both tiles together. X9@1 must read "Van#X9#" and Y2@2 must read "Sedan#Y2#". The existing database checks stay as they are: Y2's full MST_CAR row, Del_Flag "Y" for X9, and the X9 plate in CONTRACT, PAYMENT_DETAILS and DTL_EXPENSE. The expected messages are now two "Data Saved Successfully..." followed by "Duplicate Car Number!", in that order.